Pages and features need a simple way to log an analytics event that carries a single named parameter, such as one for the new carbon tracker feature. Today they must build a properties dictionary by hand for every event. That event should still go through the app's existing telemetry pipeline, so it lands in App Center like every other event.

TelemetryService implements ITelemetryService and sends events to App Center through TrackEvent(name, properties), where properties is a dictionary that can be null. Callers that want a narrower contract, an ITracker that takes an event id, a parameter name and a value, have nothing in the container to resolve. I could write a separate tracker class, but that would duplicate the App Center wiring. Instead I make TelemetryService implement ITracker too. The three-string TrackEvent overload wraps the pair in a one-entry dictionary and forwards to the existing method.

The registration then adds .As<ITracker>() to the same SingleInstance line. That way both interfaces resolve to one shared instance, not two. ContentBasePage resolves ITracker beside ITelemetryService so pages can use it. The overloads differ in arity, so existing two-argument calls still bind to the dictionary form. A null paramName would throw when the dictionary is built, so callers must pass one. A test should check that resolving ITracker and ITelemetryService gives the same instance, and that the new overload forwards exactly one property.